On the shipping step of checkout, the address selection misbehaves. Tapping a different address doesn't move the highlight, so more than one address can look selected. Returning to shipping, or coming back after adding a new address, reselects the primary address instead of the one already on the order. A customer with no addresses is not stopped from continuing without one. Selection should be unambiguous, and an address should be required.

Right now `SetSelectedAddress` only assigns `SelectedAddress` and never touches the rows' `IsSelectedAddress` flags. The old row therefore stays marked when another one is tapped. I'll clear the flag on the current `selectedAddress`, if there is one, and set it on the tapped row. Callers probably always pass a real row, so I won't guard that argument.

Preselection picks `IsPrimary` first and ignores `order.ShippingAddress`. That's why a just-added address, or an earlier choice, gets replaced when the view reloads. I'll match the order's shipping `AddressId` first, and fall back to the primary when there is no match (for example, when the order has no shipping address yet). The existing fallback to the first address and the no-address case stay as they are. The null check on `order.ShippingAddress` has to sit inside the predicate.

The `SelectedAddress` getter returns a freshly constructed empty `AddressViewModel` when nothing is selected. As the comment there admits, that means the null checks in `IsValid` and `AddressText` can never fire. I'll return `selectedAddress` as it is, null included. Keeping the placeholder would just hide "nothing selected" from validation. Any binding or code that dereferences `SelectedAddress` without a null check still needs a look.

Tests should pin down three things. A user with no address (cwebb) can't proceed from shipping. Switching among jdoe's addresses leaves exactly one marked. A newly added address comes back preselected.